When the corridor analysis operator looks up the geo-function cost component, it takes the first component that is not slope-based. If that happens to be another kind, such as elevation, the lookup comes back empty and a duplicate geo-function component can be added. The lookup should find the cost-surface component itself, matching the sibling operator, and the operator should drop its leftover dead setup work.

Today the loop over `_filterCarrier.Filter` stops at the first component whose `SourceType` is `NOT_SLOPE_SOURCE` and casts it to `GeoFuncCostComponent`. Any non-slope component of a different type makes the cast yield null, and the loop has already broken out. The caller then believes no geo-function component exists and adds a second one. The sibling operator's `GetGeoFunctionCostComponent` is moving to `CostComponentSourceType.SylarelLayer`, and the form code now speaks of `Elevation` where it said `Photogram`. So the right fix is to match on `SylarelLayer` here too. I could instead keep the broad test and skip components whose cast fails, but that would still lean on a catch-all category rather than the actual cost-surface type, and it would diverge from the sibling operator. If several cost-surface components exist, the first one still wins, and the comment should say only that.

While I'm in this operator, the `distributionFunction` local built via `CreateDistributionFunction` is never passed to `DorneVoAnalysisParameters`, so I'll remove it. I probably should check that the call has no side effects first. The `Extensions.NMath` and `Extensions.StringLi` usings look unused and can go. A test should build a filter whose first non-slope component is elevation, followed by a cost-surface component, and check that the cost-surface component is returned and no duplicate is added.